When job goods rows are copied or updated into the public job goods table, the FinCustomerID value never arrives. Instead, the pick BL number gets overwritten with the customer ID. Saved goods therefore carry a wrong PickBLNo and an empty or stale FinCustomerID. Both fields should come through intact, so that finance and BL references stay correct.

In the three places that fill a public job goods row from a source row, the code sets PickBLNo from row["PickBLNo"] and then, on the next statement, assigns to PickBLNo again using row["FinCustomerID"]. The second write clobbers the first, so PickBLNo ends up holding the customer ID and FinCustomerID is never set. This happens in the insert path near the top, in the update path that writes into rows[0] through GHelperCargo.GetDBString, and in the else branch that builds a new publicJobGoodsRow. It is a copy-paste slip: the left-hand column name was not changed.

The fix is to point each of those assignments at the FinCustomerID column. Each one keeps its existing style, so the update path still wraps the value in GHelperCargo.GetDBString, and the other paths copy the raw value. I assume the target tables already have a FinCustomerID column; the update path reads and writes it by name, so that is worth confirming. I see no reason to restructure the mapping, because a targeted rename matches the surrounding code. A test should save goods that have distinct PickBLNo and FinCustomerID values, through both the insert path and the update path. It should then assert that both fields keep their own values, including when FinCustomerID is null.